The player-driven end-to-end tests cover only one path: open a project file from the home page, then "save as" to another file. The other things users do every day have no coverage. These are creating a new empty project and saving it, including a refused save into a folder that doesn't exist. They also include autosave followed by "continue" on the next start, opening a file that isn't a project, clicking a recent-files entry whose file has since gone, and returning from the editor to the home page. Each of these should be checked against the running player so regressions are caught.

Today the test class has one player test, OpenedProjectIsRestoredAndSavedAsTheSame. It starts the player through StartTests.RunPlayer with "mode=high" and answers log lines with commands. When the HomePage scene loads, it hands over the file and clicks OpenExistProject. When the bare "0" line appears from InitializeScene, it sends Ctrl+Shift+S. It stops once the saved file exists and is a zip. Helpers already exist to write a project into Folder and to read one back. So every new scenario can follow the same pattern: react to a log line, send commands, stop on a file or message condition.

Going back to the home page fits best inside the existing test, since the editor is already open there. The catch is that HomePage loads a second time, and the current responder would open the project again. I count home-page loads, open the project only on the first one, and finish when the count reaches two. After the "[FileBrowser] ->" line for the saved path, I poll briefly until the file is a complete zip before clicking HomePage. The save is probably written asynchronously, and leaving the editor too early could cut it short.

For a new project, the home page's CreateNewVisionProject and the options window's CreateEmpty should reach the Editor scene. There I first offer a path inside a folder that does not exist and press Ctrl+S. The player should answer with the "取消保存内容" message box, and the test asserts that the folder was not created. That message is also the cue to offer a real path. The saved project should have empty Data and the default name "魅演3D项目". Folder has to be created up front, because WriteProject isn't called in this test.

Autosave needs two runs. The first opens a project and waits, with seconds raised to 120, for the backup at .fsv~/____config.bak under the base directory, since the autosave fires about a minute into editing. I assume the player's working folder resolves to that same base directory; that still needs a check. The backup is deleted beforehand so an old one can't satisfy the wait. Between runs I delete the opened file, so ContinueEditLastProject can only succeed by reading the backup. Saving that result elsewhere and checking the canvas name, text, image and shape proves the content survived.

The refusal cases rest on message-box log text. A text file named bad.fsv should produce "[MessageBox] Error-无法完成", and the log must never show scene 2 (Editor). For recent files, one run opens a project and closes on "0" so it gets recorded. The next run opens the RecentOpenedProject list, waits a second, and deletes the file before clicking the row "0/button". The expected message is "文件已经丢失，无法打开". The deletion must come after the list is shown, because the list probably leaves out missing files when it is built.

Alongside this, the editor menu scripts drop unused usings, and the call to EditorPanelManager.ShowOutoutSetting now passes null for its new parameter. Other callers of that method still need a look. The tests should pin down message texts, the absence of side effects (no created folder, no editor scene), and the saved project contents, not just that a file exists.